In the approvals list, when a user changes filters, search text or page quickly, several loads can run at once. An older request that finishes late can overwrite the rows, page and total from a newer one. It can also show a stale error, or clear the loading indicator while the current load is still running. Only the most recent load should affect what the list shows, so the screen always matches the latest request.

Right now `LoadAsync` sets `IsLoading`, awaits `_api.GetApprovalsAsync`, and then applies the result unless `ct.IsCancellationRequested`. The catch blocks always write `LoadError`, and the finally block always clears `IsLoading` and calls `RaiseListChanged`. The cancellation check only helps if the caller cancels the earlier token. If two calls overlap with tokens that were never cancelled, or the API ignores cancellation, whichever response arrives last wins. Its catch or finally also resets shared state for a load that is still in flight.

I'll add a monotonically increasing `_loadVersion` field. Each call captures it after incrementing. After the await, I skip applying results unless the captured version still matches. I guard the error writes and the finally body the same way. That way a superseded call changes nothing visible: it does not touch rows, page state, errors or the spinner. I prefer this to relying on callers to cancel, because it works no matter how callers pass tokens. It is also cheaper than tracking and cancelling a stored `CancellationTokenSource` inside the view model. Because `ConfigureAwait(true)` brings the continuation back to the UI thread, a plain int needs no locking.

One edge case: a newer call that is itself cancelled still reaches the guarded finally with a matching version, so `IsLoading` is cleared correctly. Tests should start two loads with a fake API and complete the first after the second. They should assert that the rows, `LoadError` and `IsLoading` reflect only the second load. They should also check that a late failure from the older call leaves no error behind.